My Loads should show the driver's loads under the Upcoming, Active and Completed tabs. Each tab needs a proper load card with its stop rows. Today the first tab is still treated as "Assigned", and the active and completed lists do not get the right cards. Drivers cannot read their loads clearly until this is fixed.

Today the page's constructor registers no resources before InitializeComponent and sets no item templates after it. When the page scrolls back to the last opened load, it switches on MyLoadsStatusTab.Assigned. The view model now says Upcoming, Active and Completed, and its dispatch visibility check has to test Upcoming instead of Assigned. The tab enum probably gets that rename too, so the page's switch has to follow. The card's stop rows come from a LoadDataTemplate that is built in code by the nested bg.bh piece, whose name is unclear. The card XAML looks it up as a static resource, so I register it in Resources before InitializeComponent runs. If I register it later, the lookup fails while the page is parsed.

I could duplicate the card in XAML for each list. Instead the active list reuses AssignedMovesListView's ItemTemplate, and the completed list gets a DataTemplate built from LoadAssignedMoveTemplate. A test should check that each tab's list gets its template, and that scrolling to the last entered load works on the Upcoming tab.